The stream serialization code in the geometry entities is cluttered with try blocks that only catch and immediately rethrow the exception. They add nesting and noise but no behaviour. The code is also formatted inconsistently: spacing around assignments varies, and in the image geometry the length local is named Length, which breaks the L-prefix convention used for locals elsewhere. The goal is cleaner, consistently styled save/load code whose byte layout and error propagation stay exactly as they are.

In the image geometry, DoSaveToStream calls the base method. It then writes a length-prefixed byte array, using an empty array when m_Data is null, followed by m_Width, m_Heigth and the image format as an int. DoLoadFromStream reads the same fields back in the same order. Both bodies sit inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing except push every line one level deeper. The same pattern appears in the base SaveToStream, which writes the geometry type and then calls DoSaveToStream, and in the vector geometry's DoSaveToStream.

I'm removing the wrappers rather than replacing them with real handling, because nothing here can recover from a broken stream. Callers should see the original IOException or EndOfStreamException exactly as they do now. While I'm in there I'll rename the local Length to LLength to match the L-prefix style, and normalise spacing such as `=new` and `LCount =LReader` in the collection and region geometries. In SaveToStream the temporary LGeometryType can go, and GType can be written directly.

The write and read order and the types must stay identical. Otherwise existing serialized data would stop loading. The field name m_Heigth is odd, but renaming it would ripple outward, so I'll leave it. A round-trip test should pin this down: save and reload an image geometry with data and with null data, and check that a null m_Data comes back as an empty array. It should also check that a truncated stream still throws from LoadFromStream.